DHParameter, and the sibling PKCS#3/PKCS#5/CMS ASN.1 types, no longer build against the current asn1 library. The name Encoder is ambiguous, and the size accessors it uses are not available in the form the code expects. The classes need to compile again, with DER sizing and encoding output unchanged.

Today `_recalculateSize` in DHParameter checks that prime and base are non-null. It recalculates each field, then sums `.Size`, skipping privateValueLength when it is null, and assigns the total to the `ContentSize` property. Two things break this. First, the file imports both System.Text and br.com.prinodor.asn1, and System.Text also has Encoder and Decoder classes, so the `encoder` parameter type is ambiguous. Second, the asn1 base types probably expose size through `get_Size()` and `set_ContentSize()` methods rather than C# properties, so the property syntax no longer resolves. I'll add using aliases that bind Encoder and Decoder to the asn1 versions. I prefer that to dropping System.Text, because other parts of the file likely still need it.

The sizing logic stays as it is: the same null checks and error messages, the same field order, and the optional field still contributes nothing when absent. The comment about ContentSize matching encodeContent still holds. The same mechanical edit is needed in PBEParameter, PBES2Params, PBMAC1Params and the PBKDF2 parameters; the CMS types need the same accessor edit and also change accept from override to virtual. A test should encode a DHParameter with and without privateValueLength, check that the content size equals the bytes actually written, and check that decoding round-trips.